The AutofitSettings branch in the report code builds a `NullCaseClause` by its short name. That name does not reliably resolve to the intended type, which is the one in `FlexCel.Core`. The constructor call should bind to that type without any ambiguity, so that the report code compiles and loads the right test module.

In the `TValueType.AutofitSettings` case, the code fills a five-element `TRichString` array through `GetComplete`. It then passes `new NullCaseClause(...)` to `TheResult.LoadTestModule`, with the redefinition name, `TheResult`, and the trimmed values. The unqualified `NullCaseClause` is resolved through the file's using directives and the enclosing `FlexCel.Report` namespace. If a type with that name is reachable from more than one place, for example one under `FlexCel.Report`, the compiler either reports an ambiguity or quietly picks the wrong class. The intended class is the one in `FlexCel.Core`.

I'll fully qualify this one construction site as `FlexCel.Core.NullCaseClause`. Adding a using alias or changing the file's imports would also work, but either could change how other names in the file resolve. The arguments stay exactly the same, and I'm assuming the Core constructor accepts this signature; that still needs a check. Other unqualified uses of `NullCaseClause` in the project probably deserve a look too. A test should confirm that an autofit-settings tag produces a module of the Core type.